Views and forms across the client take a mix of host/context types, with some on FormContext and some on ControlHost. This makes it awkward to build a view and pass its context around. Container views such as TeamRoleContainerView should take the same single view context type that the rest of the UI now uses, so composition stays consistent and type-checks.

TeamRoleContainerView derives from CompositeViewContainer. Its constructor takes a FormContext and passes it straight to base. Its CreateChildView override also takes a FormContext, which it hands to a new TeamRoleListView and then sets that child's Parent to this. The project is moving to one context type, ViewContext. MainForm, RecordMasterForm, RecordDetailForm, ResultAreaForm and Metric.GetScheduleStatusColor all switch to it. CompositeViewContainer's constructor and its abstract CreateChildView signature probably change in the same way, so this subclass has to follow or it will stop compiling.

The fix is only to change the parameter type in both places. No adapter or overload is needed, because the context is passed through without any extra logic. I still need to check that TeamRoleListView has a constructor that accepts ViewContext, and whether any callers build this container with a FormContext. A compile-level check is the main test. A small runtime test could confirm that CreateChildView returns a TeamRoleListView whose Parent is the container.